The friends test covers requesting, allowing and listing a friend, but not the applause side. When one player applauds another, the applause should show as new in the receiver's applause list the first time the receiver opens it, in the friend window the way the home screen opens it. The next time the list is opened it should no longer be new. Nothing checks this today, so a break in the "new" marking, or in the window's way of reading the list, would go unnoticed. The existing friends test should be extended to pin this behaviour down.

Today Friends_RequestAllowAndList creates player a, then player b. As b it sends a friend request to a. It logs in as a, sees b in the RECEIVE list, allows the request, sees b listed as a friend, checks that searching for a non-existent id fails, and ends the connection. Applause is never touched, and the FriendWindow UI is never driven. The "new" flag in the applause list is only meaningful across two openings of the window, so no server-call assertion alone pins it down.

I extend this test instead of writing a new one because it already sets up the pair of players in the needed order. Right after b's friend request I have b call ApplauseSend(a, 0), before logging in as a. Sending applause probably needs the master data, so the test calls Play.Master() first. Once the friend flow is done and the connection is closed, I build a FriendWindow by hand, the way the home opens it. The window reads its parts by name, so I lay out a hierarchy with the names it looks up: the win, the inline panel with a UIScrollView, the grid with a UIGrid, a base row carrying a FriendListItem whose label, sprite, texture and "new" object fields are wired to parts, the fb text, the up and down cursors, the number labels, the close button and the titles. RuleTests already has a Part helper that makes a named child holding the widgets the screens read. It is private, so I make it internal and reuse it rather than copy it.

The window starts inactive so initialize can run before any OnEnable. For each of two passes I call SetPhase(ClapList), activate the window, and wait with Play.Until until a FriendListItem appears in the grid. I then deactivate the window and compare the pair of the shown id text and newObj.activeSelf against b and the expected flag. The expected flag is true on the first pass and false on the second. Comparing the pair as a tuple gives one assertion with a clear message.

The subtle edge is the second pass. The item from the first opening could still sit under the grid when the wait starts, and Until would then succeed at once against stale content. So the wait condition also requires that the previous item is gone (!last), which only holds once the window has cleared or destroyed the old row. I assign shown inside the condition so the same found item is what gets checked. Because the other labels share one UILabel, only id is pulled from its own child, which is the value compared against b.

Last, I destroy the window so later tests don't see a stray FriendWindow or grid. The test should pin down three things: the applause appears as b's row in a's clap list, it is flagged new on first sight, and it is not new the next time the list opens.